When the server loses a Selrovik session, because it expired or the process restarted, the next turn starts with no memory of the conversation. This happens even though the client still shows every bubble and can send them. A second gap: tapping an option on a "choose" card sends only the option's text, so the turn cannot tell which option was picked. A third: reopening an old thread does not bring back the draft cards the plan produced there. The conversation should carry on intact, button picks should resolve to their option ids, and the thread's drafts should become current again.

Today the history for a turn comes only from the server's session store. `sessions.GetHistory` is keyed by the principal's alias, by the owner from `SelrovikTurnos.Duenio(principal)`, and by the session id. When that entry is gone the model receives an empty history. The client already holds the bubbles as a JSON document like the chat's, with `text` and `isUser` on each entry, optionally wrapped in an object under `messages`. So I can fall back to that data rather than drop the context. The stored history stays authoritative whenever it has entries. The client's copy is only used when the store returns nothing. Both paths go through `Compactar` so old content folds the same way.

When I rebuild from client bubbles, I map each one to `ModelMessage.UserText` or `ModelMessage.AssistantText`. Those types probably live in `RalbeTia.Sdk.Providers`, so that namespace needs importing. I skip everything before the first user message so the history never opens with an assistant turn. Parsing has to be tolerant: the input might not be JSON, the root might not be an array, entries might not be objects, and text might be missing or blank. In all of those cases I return fewer bubbles or none, and never throw. Any `JsonException` clears the whole list, so a half-read history is never used.

For button taps, a choose card puts its options on the agent bubble as `opciones`, each with `id` and `texto`. That array is sometimes sent as a real array and sometimes as a JSON string holding it, so I accept both. The string form is parsed inside the same try, which means a malformed `opciones` string ends up in the outer catch. I only look at the last bubble. It must be from the agent, and the question, trimmed, must match an option's text ignoring case. If that holds I return the option's id; otherwise null. `FirstOrDefault` on a list of tuples gives a default tuple whose `Id` is null, so "no match" naturally comes out as null. A blank question, an empty history, or a last bubble from the user all return null as well.

For reopening a thread, `PlanIAStore.PorSesion` gives me the cards the plan produced for this session as pairs of type and proposal id. Each type belongs to its own tab's service: comprobantes, configuracion, maestros and usuarios. Each service has a `RetomarDraft` that returns a reason string when it cannot restore the draft, for example when another unsaved draft is in the way. That case is not an error, so I log it at information level. A thrown exception is logged as a warning, and the loop goes on to the next card so one failing card does not block the rest. Unknown types are ignored. I resolve services from the provider on each call rather than injecting them, since this code is static.

I am keeping all of this in private static helpers next to the existing endpoint filter. The endpoint handlers still need to call them: they should resolve the history before running the turn, pass the tapped button's id along with the question, and restore drafts when a thread is resumed. I still need to look at where the turn request carries the client history so it can be read there.

Tests should cover the following. A stored history must win over the client's. An empty store with client bubbles must give a compacted history that starts with a user message. Both array and `messages`-wrapped input must parse. Invalid JSON must give nothing. Options sent as a string and as an array must both resolve. Matching must ignore case and surrounding spaces. A last bubble from the user must return null. On draft restore, a refusal reason must be logged and processing must continue past a card whose service throws.